New battle entry screens, such as gate defence, and new battle modes, such as arena, only need to check that a team has at least one creature. Today every caller of the shared team-status check has to pass the "max team" argument explicitly. The common "at least one creature" case should be the default, so callers don't have to spell it out.

CheckForTeamStatus on Popup_Battle takes a team type and a required IsMaxTeam flag. When the flag is false, it fails if no slot in getJoinCreatureInfoList has a UserCreature. When it is true, it fails if any slot is empty. The comment above it says the true case is only for battlefield entries that need three or more creatures. So most popups, including the new gate-defence entry, really want the false behaviour.

I'll give IsMaxTeam a default of false rather than adding a separate overload. That keeps one method and leaves every existing caller that passes the flag working exactly as before. The body stays as it is. Popup_GateDefence still passes false explicitly for now, which is harmless. A test should confirm two things. A team with one creature passes when the method is called with only the team type. A battlefield caller passing true still rejects a team with an empty slot.